The rate wizard's import routines (service levels and rate matrix among them) swallow read errors. If the file can't be read, the error is logged but the import is still treated as successful. The routine may then merge and save whatever raw data is left over, or re-upload rates from an earlier import. A failed read should report failure with the error message, and nothing should be saved or uploaded.

Each import method keeps an ok flag and a resultText. It only sets ok false with a message when the file has no data rows. The catch around the reading code just calls Logging.WriteLogLine, so ok stays true. For service levels, the code then merges whatever ImportRawServiceLevels already holds, even after the old entries were cleared, and saves. The rate-matrix path is worse: it gates the upload on ImportRawRateMatrixItems.Count > 0 rather than ok. Rates from an earlier import therefore go up again when the current file is empty or unreadable. A third import method has the same silent catch.

I'll make each catch set ok to false and put e.Message into resultText. The existing if (ok) blocks then skip the merge and save, and the caller gets the reason back. In the rate-matrix method I'll require ok together with a non-empty list, so both the no-data case and the exception case stop the upload. I'll update the summary and inline comments to match. Tests should cover four cases. A file that throws returns false with the exception message and leaves the saved objects unchanged. An empty rate file after a successful prior import uploads nothing. A normal file still imports. All three methods behave the same way.